Hit counting is wrong for triplets. Only the first note of a triplet counts as a hit today, so a bar with a triplet reports too few hits. Every triplet note is a separate hit and should be counted.

Triplet pieces that carry a remainder into the next piece should also be tied, the same way other notes are. When a tie and a triplet meet on one piece, the tie must stay intact. Otherwise tied pieces get counted twice, or a tie loses its end. Accurate hit counts matter because scoring relies on them.

In the notation builder, `startLineOn` decides whether a non-rest note adds to `canChickCount`. Any `ConnectLine.Start` sets that flag and any `ConnectLine.End` clears it, whatever the `connectLineType` is. A triplet is marked Start/End with `ConnectLineType._3`, so it suppresses counting exactly like a tie. That is why only its first note is counted. The fix is to toggle the flag only when the mark is not `_3`. Then only real ties (type `None`) hide the pieces after their start.

The duration calculation has a second cause. The tie-start and tie-end logic (`rest > 0 && !lineOn && !item.isRest`, and `rest == 0 && lineOn`) sits inside the same enclosing block as the triplet-closing code. So it only runs when that block's condition holds, which probably leaves triplet pieces untied. I'll move it out of that block so it runs for every piece. Each piece holds a single `connectLine`/`connectLineType` pair, so a tie mark set later on a triplet piece replaces its triplet mark. I accept that, because the counter needs the tie. The reverse case needs a guard. When a triplet closes, it stamps End/`_3` on `lsatItem`. If that piece already holds a tie mark, stamping over it would drop the tie's Start or End and leave `startLineOn` unbalanced. So I only stamp when the piece is unmarked (`connectLine == 0`) or already holds a triplet mark, and otherwise let the group close unmarked. Rendering of a triplet whose last piece carries a tie probably needs a look, since no `_3` End will be present.

Tests should pin down several cases: three plain triplet notes count three hits; a tied note spanning two pieces still counts one; a triplet whose piece carries a remainder gets a tie Start, a matching End, and one hit for the tied pair; and a triplet closing on a tie-marked piece keeps that tie mark.